On the drawing canvas, calling UpdateZOrder flips the stacking order of the items: whatever was on top ends up at the bottom. It should only compact the z-index values into a 0-based sequence, keeping each item's relative position so the visible layering stays the same.

Right now UpdateZOrder resets _zIndex to 0, then walks Children sorted by GetZIndex in descending order and gives each item the next value of _zIndex through SetZIndex. The first item visited is the one with the highest z-index, so it gets 0, and values like 7, 4, 2 become 0, 1, 2. That reverses the stack every time the method runs. The old comment says starting from the highest value was needed "for some reason", but that only looks right when new items happen to be handled in a particular way; the renumbering itself is wrong.

The fix is to sort ascending so the lowest item gets 0 and the order is kept, while gaps still close. I'll drop the misleading comment and state the actual behaviour. Because OrderBy is stable, ties keep their Children order, which is fine. A test should set z-indices such as 2, 4, 7, call UpdateZOrder, and assert they become 0, 1, 2 on the same items. It should also check that ties follow insertion order. Callers that may have worked around the inversion probably still need a look.